The HorizontalAngle script behaves correctly but is cluttered with noise that makes it harder to read and maintain. It imports namespaces it never uses, including Boo.Lang, which has no business in a C# Unity script. It has an empty static constructor. It wraps Unity object checks in explicit bool casts and float fields and literals in explicit float casts. It copies values into throwaway temporaries before writing an Euler angle. The script should read like idiomatic Unity C#, with no change at all to turning, drift or reset behaviour. InfoCursor has the same clutter and needs the same cleanup.

Today HorizontalAngle adds gyroDrift times Time.deltaTime to both frontAngle and myAngle every frame. It eases myAngle toward frontAngle when the two differ by more than 0.5 degrees, then writes myAngle into the y component of localEulerAngles. Right and Left move frontAngle by 22, and AddDrift subtracts its argument from gyroDrift and updates driftText if one is assigned. None of this is wrong. The problem is readability. The file uses `(bool)headRotation`, `(bool)instance.driftText`, `(float)gyroDrift`, `(float)22` and `(float)f`. It has an empty static constructor and a `num` local that only repeats myAngle or frontAngle. It also imports System.Collections.Generic and Boo.Lang, which nothing here uses.

The fix is to drop the casts and let the language do the work. Unity's implicit bool conversion on UnityEngine.Object gives the same destroyed-object-aware check as the explicit cast, so `if (headRotation && Player.VR)` and `if (instance.driftText)` keep their meaning. gyroDrift, f and Time.deltaTime are already floats. The int literal 22 widens to float without loss. Writing myAngle or frontAngle straight into euler.y is the same value the temporary held. The empty static constructor can go as well: it does nothing, and dropping it at most changes when the runtime may run static initialisation. I keep System.Collections because Co_Start is a coroutine and needs IEnumerator.

InfoCursor has the same clutter: a `(int)1` passed to WaitForSeconds, `(bool)pTarget` checks, and a `num` used to zero euler.z. It gets the same cleanup so the two scripts stay consistent. Before removing Boo.Lang I need to confirm that neither file leaned on a type from it, which the compiler will report. No logic changes. A test only needs to confirm that Right and Left still move the yaw by 22 degrees, that AddDrift still drifts with inverted sign, and that a missing driftText is still skipped without error.